The main form's source still imports Crystal Reports and a long list of project units it does not need. The project is dropping its Crystal Reports dependency, so this file has to build without that assembly. The import list should carry only what the form really uses.

The main form file opens with a block of using directives. One is CrystalDecisions.CrystalReports.Engine. The rest are project units: UnitFormWebAuskunft, UnitFormWizard, UnitModDB, UnitFormLogIn, UnitFormMessBox, UnitFormVorgaenge, UnitFormLGCLogIN, UnitModGlobal and the three DLG units. Once the Crystal assembly leaves the references, that one import breaks the build. The same cleanup is going on across other forms that import CrystalDecisions.* namespaces, and some of them also switch Mibelio-named units to Paul-named ones.

I am dropping the project-unit imports too, not just the Crystal one. Any remaining code that uses types from those units then has to name them fully qualified, in the same style as the global::-qualified calls elsewhere, which I still need to check through the body of this form. The Borland, DevExpress and Microsoft.Win32 imports stay. The real test is a clean compile with the Crystal reference gone. I should also open the main form and the dialogs it launches to make sure they still resolve the same types.